Array sizes for leaderboard data are hard-coded as the literal 3 in the rank settings and the rank-name setup. The same kind of literal is used for shop items and buffs elsewhere. If the number of leaderboard tiers changes, these sizes silently drift out of sync. Sizes should follow the leaderboard type definition automatically.

Right now m_leaderboards is created as new RankSetting[3], and PrepareRankUI builds rankNames as new string[3]. PrepareRankUI then fills indices 0, 1 and 2 with the junior, senior and master localized names. Both sizes repeat a count that really belongs to the leaderboard type, so adding a tier means hunting down every literal. I'm sizing both arrays from (int)LeaderboardType.Count so there is one source of truth. I'm doing the same for _totalUserLeaderboard. The shop arrays get ShopItemType.Count, the buff image arrays and their loop get EBuff.Count, and the ground grid loops iterate _gridtable.Length instead of 4.

One edge case is that rankNames is still filled by three explicit assignments. If Count grows, the extra slots stay null until someone adds the names, so those assignments still need a look. Also, m_leaderboards is serialized, so the inspector's stored length can still override the initializer. A test should check that the array lengths equal the enum count and that PrepareRankUI produces a non-null name for every index.